When a parameter relation writes a value into its target parameter, the target's "default" flag comes out wrong. It is true only when the new value happens to match what the target held just before. It should instead say whether the target now holds its own default value, so the UI and callers can trust it.

Today both places that apply a relation build the target's new State with isDefault taken from comparing the new Data against the target's data before the change: oldData in one place, tempData in the other. That answers "did the value change?", not "is this the default?". So when P010 = 1 drives P011 from 9 to 0, P011 is flagged non-default even though 0 is probably its default. When a relation writes the same value the target already held, such as 7, it is flagged default even though 7 is not. The fix is to compare against table.Get(TargetParameterKey).Default in both code paths. I keep isEdited set and the error and unusable flags cleared, and I update the comment that describes the first flag.

For tests, I extend the existing relation cases. In the first, after P010 = 1 resets P011 to 0, IsDefault("P011") should be true. In the second, P021 is first set to 7 directly and then P020 = 2 is applied. P021 should stay at 7 and not be flagged default. A small IsDefault helper that mirrors the existing state-reading helper keeps these asserts readable.